Cancelling the Demon Slayer Slash skill while it is running leaves the hero broken. The character can stay locked in its action state, unable to move, with the weapon root closed. Its quick slash area and slash energy reduction keep the skill's overridden values, and any buff the skill applied is never removed. The intended behaviour is that cancelling mid-skill puts the character back exactly as it was before the skill began, the same as a normal finish. This matters because other systems cancel skills, and each cancel currently leaves the hero in a worse state.

Right now CancelSkill looks up the running coroutine for the caller and calls StopCoroutine on it, when the caller's MonoBehaviour is active and enabled. The comment there assumes that stopping the coroutine lets its finally block restore the character and call CleanupForCaller. That assumption is wrong, because StopCoroutine does not run the finally block. So after a cancel, SetAction stays true, canMove stays false, isWeaponRootOpen stays false, the slashManager keeps the skill's quickSlashArea and slashEnergyReduce, and the appliedBuff remains on the character. The _activeCoroutines and _activeStates entries also leak. The else branch only runs CleanupForCaller, so it has the same restore gap.

My plan is a private helper, RestoreForCaller, that does what the finally block would do. It resets the action, movement and weapon-root flags, takes the saved SkillStateData from _activeStates, writes slashArea and slashEnergyReduce back, removes appliedBuff through buffManager when both exist, and then calls CleanupForCaller. CancelSkill calls it after StopCoroutine and also in the else branch, so both paths restore and clean up. To reach those fields, CancelSkill needs to get Basic_CharactorController instead of a plain MonoBehaviour. I keep the null checks in the helper because in the else branch chrScr can be null, and then only the dictionaries should be cleared. I also need to check the finally block itself: if it restores the character and a cancel has already done so, the values must not be applied twice. Since CleanupForCaller removes the state entry, a second pass should find nothing to restore.

A test should start the skill, cancel it partway through, and then check that canMove and isWeaponRootOpen are true, that the slash values match what they were before the skill, that the buff is gone, and that a second cast works normally. It should also cover cancelling when the host component is disabled.